The tip pickup-and-unload cycle in the DeviceCalibrationHXFX control keeps its running state in a field named fbOhV8jtiI. The name says nothing about what it holds. Anyone reading the start/stop button logic has to work out from context that this flag controls whether the cycle runs and whether a second click stops it. I want that field given a clear, descriptive name everywhere it is used. The behaviour must stay exactly the same, so the toggle logic is easier to read and maintain.

The handler uses one boolean field to make a single button both start and stop the tip cycle. If the flag is set, a click only clears it. Otherwise the click sets it and runs the steps. After the load step and after the second awaited step, the code returns early if the result is not Success or the flag has been cleared. At the end it clears the flag so the next click starts a fresh cycle. The logic is sound, but the field name fbOhV8jtiI is unclear. Even the doc comment has to name it, which makes the comment harder to follow.

I'll rename the field to isTipCycleRunning, because that is what it means: true while a cycle is in progress, and cleared either to request a stop or once the cycle ends. A plain rename is the right scope. Restructuring, for example to a CancellationToken, would change how a stop request reaches the running steps. That goes beyond making the code readable. Every read and write in the handler must change together: the top toggle, the two early-exit checks and the final reset. The doc comment that names the field changes too.

The field's declaration is probably in another part of this partial class, likely the designer file or another source file. That declaration needs the same rename, and I still need to check for other references elsewhere in the project. No behaviour changes, so a test only has to confirm the project builds. A manual check should show that a first click starts the cycle, a second click during a move stops it after the current step, and a completed cycle lets the next click start again.